The protocol message classes in ZalvoLio.Cupid.Protocol have setter-only properties, so `other_inner_id`, `begin_index`, `end_index` and their counterparts cannot be read back. The classes also do not provide the extension-object access that `IExtensible` requires. Serialization and normal use need these values to be readable, and the unknown fields a message carries need to be kept.

Today each public property in this message, `other_inner_id`, `begin_index` and `end_index`, has only a `set` that writes its backing field. Nothing can read the values back, and that includes protobuf-net when it writes the message. The class keeps a private `extensionObject` field, but no member returns it, so the `IExtensible` contract has no `GetExtensionObject`. I'll add a plain `get` that returns each backing field, matching the setters already there. I'll also add an explicit `IExtensible.GetExtensionObject` that hands off to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. That is the standard pattern, and it keeps the method off the public surface.

The sibling message classes have the same gaps and need the same treatment. In the Venus types, the `XxxSpecified` flags with nullable backing fields need real getters and setters too. A test should set each field, read it back, and round-trip it through protobuf-net. It should also check that unknown fields survive a deserialize/serialize cycle.